The field-test screen misbehaves in several ways. If a test is stopped partway through its countdown, the next test starts with a shorter countdown instead of the full one. Ending a test while a timer tick is pending can raise an exception. A paired device with no name breaks the search. A failed search fails silently instead of telling the user no device was found. Repeated alert beeps leak tone generators, and chart zoom behaviours stack up. Each new test should start cleanly, and these failures should be reported or handled without crashing.

In the reset code that runs before a reading session starts, the line `TimerMaxValue = _countSeconds` runs the wrong way round. Whatever count was left when the previous test stopped becomes the new maximum, so every interrupted test shortens the next one. Swapping it so that `_countSeconds` is reset to `TimerMaxValue`, and clearing `TimerStarted` in the same place, gives each test its whole countdown. The tick handler compares `_countSeconds != TimerMaxValue` to decide whether a countdown is running, so restoring the count to the maximum puts it back in the idle state.

The timer tick sets `Processing = true`, queues its work with `RunOnUiThread`, and then clears `Processing` right away, before that work has run. Ticks can pile up that way. When the user presses End Field Test while a tick is queued, the queued body runs against a screen that is being torn down and throws. I'll move `Processing = false` inside the UI lambda so it only clears once the work is done. I'll wrap the body in a try/catch so that a tick landing during shutdown is dropped instead of crashing, and put the reset after the catch so the flag can't stay stuck. The sibling screens need the same guard around their tick bodies.

On the Bluetooth side, paired devices can report a null `Name`, and `device.Name.Contains("DP")` then throws inside the search loop. The outer catch was empty, so the user saw nothing. I'll add a null check before `Contains`. I'll also make the catch call `NoDeviceFound()` on the UI thread, because it touches views. When `Connect` fails, the socket is left open, so I'll close it in a nested try that ignores errors before returning 0. Each `ToneGenerator` made for an alert beep is never released, and these are native resources, so after enough beeps new ones probably fail. I'll release each one on a delayed continuation matching its tone length. Calling `Release()` right away would cut the tone short. The zoom/pan setup adds a behaviour each time it runs, so I'll clear `chart.Behaviors` first. The null check, the `NoDeviceFound()` catch, the tone release, the behaviour clearing and the tick guard repeat in the other activities and need the same fixes there.

Tests should pin down three things. First, stop a test mid-countdown, start again, and check the timer shows the full count. Second, press End Field Test while a tick is already queued and check that no exception reaches the screen. Third, check that the test index keeps advancing correctly across these restarts.